Every test that needs the global game behind PiperMain.p repeats the same block of setup. That block creates PiperMain and PiperGame once, fills in settings, and points the game at the test's world, input actions and network manager. I want that setup written once and shared by all the tests, so the copies can no longer drift apart and new tests stay short.

Right now the lamp-disintegration test in ToolTests does all of the setup inline. It calls SystemInit.init and creates PiperMain.p along with its PiperGame if they are missing. It fills in settings with a null-coalescing assignment, then sets the game's world, inputActionManager and networkManager. MachineTests, InputActionTests and ScreenTests do the same thing in their constructors. WorldTickTests, PipeSyncerTests, NetworkTests and DataPanelTests need the "create once" part but not the actions and network manager.

That gives two shapes, so I'll put two entry points on a small static test helper. One creates PiperMain.p and its game the first time and returns the game. The other runs SystemInit.init, uses the first, makes sure settings exist, and wires up the world, the actions and the single-player network manager. The tests that set playerId still do it themselves after the call, and moving it after the wiring is harmless, because settings exist by then. NetworkTests keeps its own SystemInit and settings lines, since it isn't single-player. No new test is needed. The existing tests should pass unchanged, and that shows the shared setup behaves the same as the inline copies.